The remote agent in AllShareAgent no longer builds against the current server callback interface. The server now hands over the client's MAC address along with the IP and user agent on client access. It also reports more events than the agent handles: scan canceled, scan progress, wake-up, downloads, HTTP GET requests and responses, UPnP actions, system-off, and a backup finished by another app. The scan events also use separate delegate types now. The agent needs to compile against this interface and accept every callback, at least logging each one, so the remote side keeps working.

The agent overrides server callbacks. OnClientAccess takes an ip and a userAgent and writes them through Win32.OutputDebugString. The thread procs for scan started and scan completed copy the event into a local of type RaiseEvent before invoking it. That copy exists so an unsubscribe between the null check and the call cannot leave the reference null. The base class has moved on. Scan events are now typed separately, probably as ScanStartedDelegate and ScanCompletedDelegate, and the client-access callback carries a MAC as a third argument. The wrapper's event agent already receives OnClientAccess with ip, userAgent and macAddr, so the agent must match that signature or it stops building.

The smallest fix is to retype the two locals and keep the copy-then-check pattern. I add the mac parameter to OnClientAccess. The log line stays as it is for now, since nothing here uses the MAC yet.

The new callbacks are OnScanCanceled, OnScanProgressChanged, OnWakeUpStarted, the download, HTTP, UPnP and system-off callbacks, and OnBackupCompletedByOtherApp. The base class probably declares them abstract, so the agent needs overrides for them. I could forward each one to the remote side the way scan started and completed are forwarded. That needs protocol work I don't have yet, so for now each override only writes its name with OutputDebugString. Each fits on one line, which keeps the gap obvious.

I still need to check whether any other subclasses of the same base need the same overrides. The existing autobackup overrides stay untouched. A test should show the agent compiles against the new base. It should also show that scan started and completed still reach subscribers with the argument's string form, and that none of the new callbacks throws when invoked.